The export code no longer builds against the stock NPOI 2.4.1 package from NuGet. The aggregate data export, the N4C2 backup workbook and the step data sheet all hook a write-sheet event on `CT_SheetData` at save time, and that event does not exist in the NuGet build. The solution has to compile and produce the same Excel files using the standard NuGet NPOI. That means the same sheets, column widths, title row and data rows, and the same file names. Any leftover namespace references that stop the build should also be cleared up.

Today this part of `AutoLine` sets up the aggregate export in several steps:
- It creates a `BtsExcel` and a workbook, then the "结果导出" sheet, and sets about a dozen column widths.
- It does not write any rows directly. It subscribes `ExportAllData` to `sheetData.OnWriteSheet` on the sheet's `CT_Worksheet`, so the rows are produced while the workbook is being serialised.
- The handler's signature uses `NPOI.OpenXmlFormats.Spreadsheet.CT_SheetData.EventWriteSheet`.

NuGet NPOI 2.4.1 has neither the event nor that argument type, so the file does not compile. The sibling files use the same hook, together with `IsSimple`, `SheetName`, `Sheet` and `SheetIndex` on `CT_SheetData`, so they fail in the same way.

I see two options. One is to keep a streaming save by writing the sheet XML ourselves. The other is to fill the rows through the normal row API before saving. I'm taking the second option. It needs only the public NPOI surface, and the handlers already receive the sheet, so their bodies can stay close to what they are now. To avoid rewriting every handler's signature, I'll give BTSDALib's `BtsExcel` a small args type that carries the sheet and a sheet index. Each call site then builds one and calls the handler directly: here with index 0, and in the N4C2 code with the incrementing `sheetIndex2`, which still picks the writer.

Ordering is the main edge case. The direct call has to come after the column widths are set and before the workbook is saved. Previously the order was guaranteed because the work happened during the save. The doc comment on `ExportAllData` and the comment near `CreateWorkBook` need to say "before the save" instead of "during". Rows now sit in memory until the save, so a very large export probably uses more memory than the streamed version did. That is worth keeping an eye on, but it is not a correctness issue. I also need to check the handler bodies. If any of them still writes raw XML through the old event argument, or relies on the placeholder row/cell `_cell`, it must be moved onto the sheet's `CreateRow`/`CreateCell`.

A few other things come along with this:
- Several `using` directives point at namespaces that are probably unused or unavailable in this build, such as `System.Linq.Dynamic` and various vendor namespaces. I'll drop them.
- Once those are cleaned up, `HorizontalAlignment` is ambiguous between `System.Windows.Forms` and NPOI, so I'll add an alias to `NPOI.SS.UserModel.HorizontalAlignment`. One of the sibling files also needs the `BorderStyle` alias.
- The other files need the same replacement of the event wiring.

A test should export a known set of channels and check the following:
- Row 1 is the title row, and data rows start at row 2 in the order the channels were tested.
- The column widths match the configured values.
- The file name follows the start-time/fixture-ID pattern, such as 20240101083000-3.xlsx.
- For the N4C2 workbook, sheets 0, 1 and 2 each get their own writer's content.